The self-check routine in the main window can crash for reasons unrelated to what it is checking. If a text block in the reset confirmation prompt has no text, the scan for the "stays unchanged" wording throws instead of just failing the assertion. On non-macOS systems, restoring the embedded draft editor calls the macOS native window helpers. The checks should run cleanly on every platform.

Two spots fail outside the condition they mean to test. The reset-prompt assertion walks the TextBlocks in the prompt's visual tree until one matches and calls t.Text.Contains on each. Text can be null for a TextBlock whose content is set some other way or left empty, and then the lambda throws. The whole self-check aborts rather than reporting "Reset confirmation states what it erases" as a plain failed assertion. Checking t.Text != null before Contains fixes this. The dump to reset-dialog-text.json already copies Text values as they are, so nulls there only become entries in the array. I leave that line alone.

The draft-restore path takes editor.TryGetPlatformHandle() and, whenever it is non-null, calls MacNative.torterix_window_state and possibly torterix_window_show. On Windows or Linux a platform handle can still exist, so the code would call into a macOS-only native library and probably fail to load it. I add an OperatingSystem.IsMacOS() guard to the condition rather than testing the handle type, because the native calls are macOS-specific whatever the handle is. editor.Activate() still runs on every platform. A test should confirm the self-check finishes on a non-macOS host, and that a null-text block no longer throws.